The message severity enum that the IFC import code reports through is being renamed from all-caps member names to PascalCase. Its warning member is going from `WARNING` to `Warning`, in line with .NET naming conventions. The entity parsers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces still use the old spelling, so they will not compile once the enum changes. Every parse-failure warning call needs to use the new name. The behaviour must stay exactly as it is: same severity, same message text, same fallback values and same success flag.

This parser builds an IfcStyledRepresentation from the raw field strings. For each of the four attributes (ContextOfItems, RepresentationIdentifier, RepresentationType, Items) it takes `data[i]`, or "$" when the index is past `data.Count`, and calls `ImportIO.TryFromIfcString`. If the parse fails, it sets `sucesso` to false and reports through `Messages.Handle(Messages.Type.WARNING, ...)`. It then substitutes a null entry: `IfcId.Null` for the id fields and `ImportIO.EmptyIfcIdCollection` for Items. Finally it returns the tuple with the constructed entity.

The only thing that has to move is the enum member reference. `Messages.Type.WARNING` becomes `Messages.Type.Warning`. I'm not keeping an alias with the old name, for example by giving two members the same value. That would leave two spellings in use and defeat the point of the rename. Since nearly all of these parser files come from one template, the right fix is a consistent replacement at every call site.

The call sites aren't uniform, so a search has to catch every form. Here it is `Messages.Type.WARNING`. Elsewhere it is the fully qualified `Obtevia.Messages.Type.WARNING`, and in some files it is just `Type.WARNING`, probably through a using directive. A search limited to one prefix would miss some of them. The string messages, the fallback entries and the success flag stay exactly as they are. The only difference anywhere is the identifier casing. I still need to check whether other severities on the enum, such as error or info, are renamed in the same sweep. I also need to check whether anything outside the generated parsers, like the handler itself, logging sinks or tests, switches on these members or turns them into strings. If something prints the enum name, the visible text changes from WARNING to Warning, and output comparisons would need updating.

For verification, the solution compiling is the main guard. A focused test should feed an unparsable value into one of the fields. It should check that the returned flag is false, that exactly one message arrives with the Warning severity and the unchanged text, and that the field falls back to a null entry. A missing trailing field should read as "$", meaning unset.